The regex constant for a pointer's "type" line in the IAR debug-info keywords is named as if it matched the pointer size, and its doc comment has to warn readers about that. It should be named for what it actually matches, like its pointer-type siblings, so the parser is easier to follow.

Among the pointer keywords, D_KEYWORD_POINTER_TYPE_START matches the header line of a pointer_type entry and D_KEYWORD_POINTER_TYPE_FINISH matches the next address-prefixed line. Between them, D_KEYWORD_POINTER_SIZE holds the pattern "\\|\\s+type\\s", which picks out the entry's type line, not a size. Its summary admits this ("Despite the name…") and points to POINTER_SIZE as the real source of the size. The name is a trap for anyone reading the pointer parsing code or adding a new keyword.

I'll rename it so it sits in the POINTER_TYPE_ family next to START and FINISH, and reword the summary to describe it plainly while still noting that the size comes from POINTER_SIZE. I'm keeping the regex exactly as it is, so matching behaviour does not change. Every reference to the old name must switch to the new one. Those references are probably all in this file, but I still need to check before building. Existing parsing tests for pointer types should pass unchanged. They should confirm the type line inside a pointer_type block is still recognised.